The collider bookkeeping in GroundBlock is hard to read. The dictionary that groups a block's colliders by hole ID is just called `dict`. The per-collider field `isNeededByHole` sounds like a yes/no flag, yet it holds a hole ID. The enable and reset routines juggle lists named `hcList` and `hcList2`, which hide that one is the block's original colliders (key 0) and the other belongs to a specific hole. I want these names to say what they hold, so the hole-activation and reset logic can be followed and changed safely. Runtime behaviour must stay exactly the same.

GroundBlock keeps a dictionary from hole ID to a list of HoleCollider entries. Key 0 holds the original BoxCollider2D, registered in init. Other keys collect colliders that a hole added for this block. Each HoleCollider wraps a box and an int saying which hole has claimed it, where zero means unclaimed. When a hole is activated, the first collider found claimed by that hole is turned off. If the dictionary has no entry for the hole ID, it returns early. Otherwise it disables the key-0 colliders and enables that hole's list. Reset disables everything, then re-enables key 0, and the comment there explains why that order matters.

None of that is wrong, but the names fight the reader. `dict` says nothing about its key, and the init comment "int = holeID" is compensating for that. `isNeededByHole` reads like a boolean but is compared against and assigned hole IDs. In the activation and reset methods, `hcList` and `hcList2` force me to look back at which key was indexed. In reset, `hcList2` is the only list there, and it actually holds the originals. I'll rename the dictionary to `collidersByHoleID`, the field to `neededByHoleID`, and the local lists to `originalColliders` for key 0 and `holeColliders` for the hole's own entries.

I'm choosing pure renaming over restructuring, for example wrapping key 0 in its own field separate from the hole-keyed lists. That would change how init, add, lookup and reset interact, and I want this step to carry no behavioural risk. The key-0 convention is already documented on the dictionary, and the new local name `originalColliders` makes it visible at each use site without moving data around.

The constructor parameter `isNeededByOtherHole` becomes `neededByHoleID`, the same name as the field. That means the assignment has to be written `this.neededByHoleID = neededByHoleID`. Without the `this.`, the parameter would just assign to itself and every HoleCollider would silently keep the default zero. That is the one spot where a rename could quietly break behaviour, so I'll check it carefully. The default value of 0 stays as is.

Because `neededByHoleID` is a public field on a nested public class, I need to search the project for any other reference to `isNeededByHole` before renaming. HoleBehaviour works closely with ground blocks and is the likeliest place to touch it. The dictionary and the locals are private, so their renames stay inside this file. Alongside this, I'm tidying names in HoleBehaviour, GroundSpawner and Spawner in the same spirit. I'm also dropping a redundant bool cast on the Linecast result in GroundCheck. None of that interacts with these identifiers beyond the possible field reference.

Since behaviour must not change, a test should pin down the observable collider states rather than names. After init, only the original collider is enabled. After claiming a registered collider for a hole and activating that hole, that collider is disabled, the key-0 colliders are disabled, and the colliders added under that hole ID are enabled. Activating a hole ID with no entry returns without touching key 0. Reset leaves only the key-0 colliders enabled, even after several holes were activated. A constructor test should confirm that a HoleCollider built with a nonzero ID actually stores it.